Custom calculation columns cannot be compared, copied, cloned or saved: every CusCalcu method throws NotImplementedException. A user's column headers and formulas should survive a save and reload, and copying one column into another should work, so that analysis settings can be kept and reused.

Today CusCalcu holds a header, a formula and a computed value, but Identical, From, Clone, Read and Write all throw. I am filling them in so that only the user's settings count: Identical compares header and formula, From copies those two, and value is left alone because it is a result that Make recomputes, not a setting. Clone can be a MemberwiseClone, since the fields are strings and a float, and strings are immutable.

For persistence I follow the pattern the other classes use now, for example CompoundList: write an Int32 version 0 first, then the fields, and let Read switch on that version. An unknown version then leaves the defaults in place instead of misreading the stream. A test should check that a header and formula round-trip through Write and Read, and that value plays no part in Identical.